Three problems in the price-list grid. Editing a price-related cell still sets off a chain of recalculations, as if the re-entry protection did nothing. Changing a row's list number does not bring in that list's category. Changing DESTINO fills TIPO with text taken from the wrong control. Each one leaves prices or categories wrong in the grid.

DGListas_CambioCelda checks CambiandoCampos inside the try, and the finally resets it on every exit. So when writing PORCEN, PRECIO or PREIVA re-enters the handler, the nested call returns early, but its finally still clears the flag. The outer call then loses its protection for the writes that follow, and the fields keep recomputing one another. I am moving the check in front of the try, so an early return never reaches the finally that clears the flag. A test should write one of those fields and confirm each of the others is recomputed once.

In the NUMLIS branch, StockHelper.ListaPre.NUMERO_ is set and CATEGO_ is read at once. Nothing loads the record in between, so the category probably belongs to the previous list. I'll call ListaPre.Validar() first, the same way cat.Validar() is used just after. For DESTINO, TIPO is read from row.DataGridView.Parent.Text, probably the containing panel's caption. The grid's own Text seems to be the intended source, though what that property holds at runtime still needs checking.